The OC console (the "Consulta de OC" menu) that authorizes, annuls and recovers the purchase orders of workshop requests is fragile and has no tests. It can throw when a grid is empty, and the day's soles and dollar totals drop their cents. An order for 150.50 shows as 150.00. The console should open and stay usable with no pending rows, and its totals should keep cents. Authorizing, annulling and recovering an order should move the order, its request, its lines and its payment provision together. Users from sites without permission should get the existing refusal messages.

At the moment `cargardgvpedido` fills `DgvPedidos` and then reads `estadoped` from the current row into `xprocompra`. The comment above that line says it plainly: when the query returns nothing there is no current cell, and the line throws. So the form can fail as soon as the console opens with an empty pending list. Every reload of the list, whether from Load or from the "Autorizadas" and "Anuladas" buttons, also overwrites `xprocompra` with whatever row happens to be first. That probably leaves the mode of the screen depending on the data rather than on the button the user pressed. `DgvDetPedidos_SelectionChanged` has the same weakness: it reads `CurrentCell.RowIndex` without checking, and the selection event fires while the lines grid is being cleared or refilled. The class-level `cls` is declared but not created, so anything that uses it before some later assignment gets Nothing.

The totals routine reads `SUM(PROV_MONTO)` into `Integer` variables. `importe`, `importea` and the two grand totals all lose their fractional part before `Format(..., "#,###.00")` runs. That is why an authorized 150.5 provision cannot show as 150.50.

My plan is to keep the form's structure. I will stop deriving `xprocompra` from the first grid row and set it once to "PENDIENTE" in `FrmConsultaOC_Load`, since Load always starts on the pending list. I still need to check that the "Autorizadas" and "Anuladas" handlers set their own mode, because they no longer inherit one from the grid. I could guard the row read with a null check instead, but that would keep the accidental coupling between the mode and the first row. I will give the lines grid handler an early exit when `CurrentCell` is Nothing, declare `cls` with `New`, and switch the four total variables to `Double` so the existing format string can show cents.

Some edge cases matter here. The pending list may be empty on open. The lines grid is emptied between selections. Annul and recover both go through `BtnAnular`, and its meaning depends on the current list. Both ask for confirmation, so a test must answer Yes. The permission check by site is existing behaviour that these fixes must not disturb. A user from a site that may not authorize has to be refused for both actions, and the order must stay in "OC".

I will drive the real form through `Principal.ConsultaDeOCToolStripMenuItem`, not call the stored procedures directly, because the failures are in Load and in the selection handlers. The first test seeds a request through `sppedidostaller_insert`, plus an OC, one detail line and a "PENDIENTE" provision. It then authorizes with a note and checks the combined state of `Compras`, `PedidosTaller`, `DTPEDIDOSTALLER` and `ProvisionPagos` as "AUTORIZADO" throughout. It also checks that the note lands in `oc_locallog`, that `OC_empautoriza_id` is `modgen.xus_id`, that the authorization date is today, and that `LblImporteSH` reads "150.50". Next it annuls from "Autorizadas" and checks "ANULADO OC" everywhere, then recovers from "Anuladas" and checks "OC" everywhere.

The second test logs in as a freshly created employee, probably tied to a site without the right, and tries both actions. It asserts the two refusal messages in order and an unchanged `oc_estado`. A `Finally` logs back in as admin so the rest of the collection is not affected.